When a personalisable screen meets a control that has no stored permission yet, the permission it builds carries only the menu option code. Everything else stays at its defaults: the control's name, its parent, its position and size, and whether it is enabled or visible. Saving that permission therefore records nothing useful. A control moved in edit mode does not come back where it was left. An administrator who later disables it cannot rely on the stored row. New permissions should start from the control's real name, parent, layout and current state.

Today `CrearPermisoControl` takes no arguments and returns a bare `PermisoControl`. It sets only `CodigoOpcionMenu` and `PermisoCambiado = false`, and the comment says everything else keeps the class defaults. It is called from four places, each just after the code finds no entry for the control in `objHashTablePermisos`: the container, each child, the `objTST` item and the tab page. The comment there says the control's name should be filled in, yet nothing passes the control in, so the hashtable holds an anonymous permission. Its row has no name, no parent and no layout to save.

`PermisoControl` is gaining a constructor that takes the control and its parent's name and runs `InicializarPermisoControl` on top of the default constructor. I will pass the control into `CrearPermisoControl` and build the permission through that constructor. The alternative is to keep the empty constructor and fill the fields afterwards in `CrearPermisoControl`. That would duplicate whatever `InicializarPermisoControl` already reads, and the two could drift apart. The menu code and the cleared changed flag are still set afterwards, as now.

The parent can be missing, so I pass null when `objControl.Parent` is null rather than dereferencing it. Tab pages and tool-strip items may report their state differently. `EstablecerEstadoEjecucion` now reads enabled and visible through `Tab` for `UltraTabPageControl` and reads `ZalvovexVisible` and `SoloLectura` for `ISHMControlPersonalizable`. I still need to check that `InicializarPermisoControl` reads a tab page's state in the same way. Saving is changing too. `GuardarDatosSeguridadYDiseño` takes top, left, height and width from the held control, when there is one, just before writing. The enabled and visible flags stay the permission's own, because edit mode shows and enables every control. So the initial state has to be captured at creation time, which this provides. I should check that `objControl` is set during initialisation, so freshly created permissions also save their current layout.

The test should pin down two things. After the screen is reopened, the button comes back at its moved left offset. Its stored row, fetched through `BuscarPermiso`, must say enabled and visible. Then, once the permission is disabled and saved and the screen's permissions are no longer total, a third instance must open with the button disabled but visible, at the same left position.